There is no automated check that saving a project keeps the user's layer changes and map extent once the project is closed and opened again. The check should cover both a project file and a map document opened on its own (.mxd). Test support can build project files today, but it cannot write a standalone map document with the same layers.

Right now the `Project` helper builds the map-document text inline. It makes the MAPDOCUMENT header, the map name, the relative flag and the CGCS2000 zone 38 spatial reference, then one tab-separated layer line per (layer, shp) pair. That text is base64-encoded straight into `ProjectInfo.TempData` and saved as a .KBG file. The new save/reopen theory also needs the same text as a plain .mxd file on disk, written with `File.WriteAllText`. So I'm moving the text-building into a public `MapDocument(name, layers)` that returns the newline-joined string with a trailing newline. `Project` will then just encode its result. I considered copying the layer-line format into the test, but two copies would drift apart, and the .KBG and .mxd cases must describe exactly the same layers for the theory to compare them fairly.

The bytes in the .KBG's TempData must stay exactly as they are, so existing tests that open projects keep passing. Alongside this, `ProjectInfo.Save` has to skip writing a project file when the suffix is .mxd. Otherwise saving would overwrite the document with XML. The test should pin down three things after save, close and reopen: only the remaining layer (地类图斑) comes back, and the extent's centre is still near 38500020, 3000080.